Several native entry points in `Module1` have short, opaque names (`mqf`, `lkw`, `llc`, `llq`, `mzf`) that say nothing about what they do. The managed wrappers around them already have readable names, such as advancing a vector reference, measuring the distance between two iterators, and comparing two pair nodes. Anyone reading or debugging the interop layer has to trace each call to learn its purpose. The native declarations should carry names that match the operations they perform and the wrappers that call them. Native calling behaviour must not change.

Today each wrapper in `Module1` casts its arguments and forwards to a native declaration with an unclear short name. `AdvanceVectorRef` calls `mqf` with a `PointerBase*` and returns `@this`. `IsEqualPair` calls `mzf`. Three distance wrappers call `lkw`, `llc` and `llq`. Two of those wrappers also have inconsistent names, `GetIteratorDistanceBeta` and `GetIteratorGammaDistance`, while the third is simply `GetIteratorDistance`. The operation is the same in every case, so the names should say so.

I plan to name each native declaration after its wrapper and rely on C# overloading. The `lkw`, `llc` and `llq` declarations all become `GetIteratorDistance`, taking `IteratorRight*`, `IteratorBeta*` and `IteratorDelta*` pairs. `GetIteratorDistanceBeta` and `GetIteratorGammaDistance` also become `GetIteratorDistance`. This is safe only because each wrapper's first parameter type differs from the native overload's. A wrapper taking `IteratorLeft*` that passes `(IteratorRight*)@this` with an `IteratorRight*` binds exactly to the native overload, and C# has no implicit pointer-to-pointer conversions except to `void*`. The same applies to `VectorRef*` versus `PointerBase*` in `AdvanceVectorRef`, and `PairNodeHead*` versus `PairNodeBase*` in `IsEqualPair`. The risk is silent self-recursion. If a wrapper's parameter types ever matched its native overload, or a cast were dropped, the call would bind to the wrapper and overflow the stack. I need to check every pair against that.

The native declarations keep their attributes, including `[return: MarshalAs(UnmanagedType.U1)]` on the bool return. I still need to confirm how these `MethodCodeType.Native` methods bind to their implementations. If binding depends on the member name rather than the metadata token, renaming them could break the link. Any callers of `GetIteratorDistanceBeta` or `GetIteratorGammaDistance` elsewhere in the project probably need updating too.

A test should call each wrapper: advance a vector reference, measure distance for each of the three iterator pairs, and compare equal and unequal pair nodes. Each result should match the behaviour before the rename, with no recursion or stack overflow. If the project allows, a build-time check that each wrapper's call resolves to the extern overload would help.